The change-item-code dialog has no test showing that it refuses a new code outside the code pattern (capitals, digits, - and _). If that check ever breaks, an item could be renamed to something like "b 004", and its lots and history would be left mismatched. A regression test is wanted.

frmMedicine_ChangeItemCode takes a source code and a target code in tbxToItem and applies the change in btOk_Click. Nearby tests cover successful changes, such as lot B002/LB1 moving with its history. Nothing yet confirms that an ill-formed target is rejected before the data is touched. I want that rule pinned: a code may only contain capitals, digits, - and _. The dialog's validation probably already shows "รูปแบบรหัสไม่ถูกต้อง", and that still needs a check against the form.

I'll follow the existing pattern. Stock B003 with lot LB3, open the dialog through OnScreen, set tbxToItem to "b 004", which breaks the rule twice with a lowercase letter and a space, then click OK. The test asserts three things: a message box contains the invalid-format text, inv_item still has B003, and inv_lot for LB3 still carries B003. Checking the lot matters because a partial update could rename the lot while the item stays put. No production code should need to change.